In the startup flow of the voice window, the local named `autologin` is true when the user must see the login form, which is the opposite of what the name says. The thread `t` that shows the splash screen also has a vague name. Please rename both so the login and splash logic reads correctly and can be maintained safely, with no change in behaviour.

Right now `autologin` starts as true. When `AutoLogin.IsAutoLoginEnabled()` is true, it becomes the negation of `AutoLogin.CheckUserStatus().Result`. Then `if (!autologin)` loads settings, and `if (autologin)` opens the `LoginWindow`. So the variable really means "a manual login is required". A reader taking the name at face value would read each branch backwards. I am renaming it to `isLoginNeeded`, which matches how it is used. I considered flipping its meaning instead and inverting every condition, but that touches the logic and adds risk. A rename changes no control flow.

For the same reason I am renaming the STA thread `t` to `splashThread`, along with its `SetApartmentState` and `Start` calls. The `splashReady` wait and the blocking `.Result` call stay exactly as they are. Both variables are locals, so nothing outside this method needs updating. No new test is needed. The existing behaviour to confirm stays the same: when auto-login is enabled and the user status check succeeds, the login form is skipped. Otherwise the login form appears.